Reading a WAV whose chunk header declares a very large size, such as one near the 32-bit maximum, can wrap the chunk-walking position negative instead of ending the scan. Such files should end the walk cleanly: either parse, or fail with the usual missing-chunk error.

The chunk walk advances `pos` by 8 plus the declared size plus the RIFF pad byte. It caps the size at 0x7FFFFFEF, so the right-hand side alone stays below int.MaxValue. But `pos` is already positive when that amount is added to it, so the sum can still exceed int.MaxValue and wrap negative. A corrupt or truncated file with a huge size field then leaves `pos` pointing before the buffer. What happens next depends on the loop guard, which I still need to check. The likely outcomes are a range exception or rereading earlier bytes instead of a clean stop.

I want to add everything in long and clamp the result to `wav.Length` before casting back to int. Clamping only the size cannot fix this, because the overflow comes from adding to `pos`. Clamping to the buffer length also makes the loop stop naturally when a chunk claims more bytes than remain, including when the pad byte falls past the end. A test should feed a WAV with a valid fmt chunk followed by a chunk whose size is 0xFFFFFFFF. It should check that parsing either succeeds from the chunks already read or throws InvalidDataException, and does not hang or throw an out-of-range error. Nearby fixed-size reads, such as the BWAV dummy check and the AMTA record scan, probably need their length bounds checked against the bytes they actually read.